The ball behaviour script is hard to read and review. It is full of redundant casts, such as casting `this` or child components to Component, Behaviour or Renderer before using their members, casting floats to double before comparisons, and casting a lambda to a predicate type. Locals have meaningless names like `num`, `component`, `collection` and `vector2`, plus throwaway temporaries that are only returned or assigned once. I want this file cleaned up so its intent is obvious. Gameplay behaviour must stay exactly the same: the stuck-ball detection, bonus-ball timeout, combo sounds, background animation triggering and ball enlargement.

The script is a MonoBehaviour that tracks a ball's recent positions, counts how many of them fall within one unit of the current position on both axes, and starts a destroy countdown when that count reaches 5. It also handles collisions with objects, ingredients and obstacles, plays combo sounds, restarts background animators and grows the ball over time. The logic is fine. The noise is the problem. Almost every member access on `this` or on a fetched component is wrapped in a cast to a base type, float comparisons are widened to double, and locals are named for their type rather than their role.

My approach is to keep every statement's effect and change only how it is spelled. Rewriting the logic while I'm here, for example reshaping the position-proximity loop or the `collidedIngredient` window, would mix a behaviour change into what should be a safe readability pass. Reviewers can then trust that nothing moved. So `vector2` becomes `pastPosition`, `collection` becomes `sameAsFirst`, `num` in `triggerBackgroundAnimation` becomes `playingCount`, and `num` in `collidedWithIngredient` becomes `score`. The component lookups get names for what they hold: `objScript`, `audioSources`, `animators`, `particles` and `particle`.

The casts need individual checks before I drop them. Member access through `this` or a transform does not need a Component cast, because MonoBehaviour already exposes `transform` and `GetComponent`. Behaviour's `enabled` and Renderer's `sortingLayerName` are inherited by AudioSource, Animator and SpriteRenderer, so those casts add nothing. The null checks on `collidedObj` and on the objProperties lookup deserve care, because Unity overloads equality on UnityEngine.Object to treat destroyed objects as null. Both variables are statically typed as Unity object subclasses, so the overloaded operator still resolves without the explicit cast. The double casts around float comparisons can go as well. Widening two floats to double never changes how they order, and comparing `normalizedTime` against `1f` instead of `1.0` is equivalent for the same reason. I should still confirm the declared type of `bonusBallTimer`. If it is a double, the float side widens implicitly anyway. The predicate cast on the `FindAll` lambda is unnecessary because the target type is inferred.

A few temporaries collapse. `getBallDamage` returns the field directly. The impact-location code writes `impactLoc` straight from the formatted x position instead of going through an aliased `ballProperties` local and a `str` variable. The particle start-size bump adds the size difference inline. Each of these is a single assignment of the same expression, so evaluation order and values are unchanged. `collidedObj = null` no longer needs a GameObject cast. The `(Vector3) new Vector2(...)` conversion in `enlargeBall` stays, because it is a real conversion and not noise.

Nothing outside this file should need to change. All public members keep their names and signatures, including `ballDamage`, `getBallDamage`, `collidedWithIngredient`, `collidedIngredientCheck`, `beforeBallDestroyed`, `spawnParticles` and `applyBallLayer`. Only locals are renamed. Serialized fields are untouched, so scene and prefab data should still bind.

For verification, the file must compile cleanly. A test or play-mode check should pin the observable behaviour. A ball held within one unit of its recent positions should set `triggerCountDown` once the count reaches 5. A bonus ball should call `beforeBallDestroyed` only after the countdown exceeds `bonusBallTimer`. Background animators that are disabled should be enabled, and the collider object should only be toggled off and on when none are still playing. Enlargement should stop at `enlargeSize` and set the mass to 2. `applyBallLayer` should put every child sprite on the "Eggs" sorting layer.